Every test class seeds the saved game by hand, setting FirstTimeRun, PlayerCoins and PlayerCash in PlayerPrefs. Each suite repeats it with its own small variations. When the starting-state rules change, every copy has to be edited. The wanted outcome is one shared way for all game tests to set a known starting coin and cash balance, so the setups cannot drift apart.

Right now ShopTests has a private static Prepare(coins, cash) that clears FirstTimeRun and sets both currencies. LuckySlotsTests has its own static Prepare(freeSpins, cash) that does nearly the same thing, plus it sets FreeSpins, loads MainMenu and opens screen 4. BackupTests and LegacyTests write the PlayerPrefs keys inline in each test. The base class GameTest is the natural place for a protected static Prepare(coins, cash), and ShopTests' version moves there unchanged. The inline setups in BackupTests and LegacyTests become Prepare calls with the same values, and coins is 0 where a test never set it.

LuckySlots is the awkward one. Its Prepare has the same two-int signature but different meaning. Keeping that name in the subclass would hide the base method and confuse readers. So I rename it OpenSlots, which is what it actually does, and build it on Prepare(0, cash). It then sets FreeSpins and navigates as before. One real difference: OpenSlots now also writes PlayerCoins = 0, which the old code never set. Any LuckySlots assertion about coins after a spin should still hold from a zero start, but that needs a look. The callers in both LuckySlots tests switch to OpenSlots with the same arguments. The existing assertions stay as the check that nothing changed.